On the rod connection dialog, the first two read-only spacing fields come out swapped: the first shows the weight and the second the scale. The "SAP labels distance" field also shows the offset when it should show the azimuth. The dialog should show each of these values in the right place so users can trust what they read and what gets copied back.

Right now FirstSpacing returns Weight and SecondSpacing returns Scale, which is the order the old comment gave for the values ComputeDimensions works out. SapLabelsDistance returns Offset, and the comment ties that to field 67 and to how DisplayModel's offset is told. As I understand it, RodConnectionPanel copies the dialog's fields back with scale first, then weight, and puts the azimuth in the fourth primary field. So the model maps these names against the wrong order, and values land in swapped slots. The fix is to match the properties to the order the panel uses: FirstSpacing becomes Scale, SecondSpacing becomes Weight, and SapLabelsDistance becomes Azimuth. I'll reword both comments so the mapping says where it comes from. I'm keeping ThirdSpacing, FourthSpacing, StartPanel, BetweenPanels and EndPanel as they are.

I'm fixing the mapping here and not reordering the panel, because the panel's copy-back order is what the builder relies on. I still need to check RodConnectionPanel and any other callers of Offset that might expect the old value. A test should build a connection with distinct scale, weight, azimuth and offset values. It should then assert that FirstSpacing equals Scale, SecondSpacing equals Weight, and SapLabelsDistance equals Azimuth.